Quests currently run their behaviour tree directly on the Quest object passed to StartQuest, which is probably a shared prefab or scene asset. State from one playthrough can leak into the next, and replaying the same quest is unreliable. Each start should get its own fresh quest instance, and ending the quest should clean that instance up.

Right now StartQuest stores the given Quest as ActiveQuest and starts its BehaviourTree in place. QuestRuntime.End stops that graph and settles rewards, and the object stays alive. To give each run a clean copy, StartQuest will Instantiate the prefab, activate the clone and hand the clone to QuestRuntime. I'm dropping the explicit StartGraph call there, because activating the clone probably lets the tree start itself, though I still need to check that its start-on-enable setting is on. GoalKey is read from the prefab, which is fine because it is data. End then has to dispose of the clone. I'll call Object.Destroy on Quest.gameObject right after StopGraph.

Destroy is deferred until the end of the frame, so the reward handling later in End can still read from Quest. Nothing should keep a reference to the clone past End. A test should start the same prefab twice and check that each run gets a distinct instance, that the prefab is never modified, and that the clone is gone after End for both the success and failure paths.